The settings blob in Bestmix.Domain.Blobs stores each property in a private field with a short, meaningless name such as rnq, rnr, roa or roq. Reading or reviewing the setters means working out which opaque field belongs to which property, so mistakes like a getter reading the wrong field are easy to make and hard to spot. Each backing field should carry a name that plainly matches its property, in line with the same cleanup in other domain classes. Nothing that callers, bindings, the database or JSON see may change.

Every field-backed property in this class follows one pattern. A getter returns a private field, and a setter compares the incoming value with that field, returns early if nothing changed, stores it and raises one or more NotifyOfPropertyChange calls. Bool and int? properties compare with ==, and string properties use string.Equals with StringComparison.Ordinal. The fields behind them have names like rnq, rns, rnv, roc, roh, rop and ror. Nothing in those names links a field to its property, so the only way to check a getter and setter pair is to trace it by eye.

The need is readability and safety in review, not a behaviour fix. I am giving each field the property's name in camel case with a leading underscore, the form the sibling classes are getting: _filters and _filterLogicalOperatorName in the filter groups, _languageId and _content in LayoutSettingsText, _remarkAbsolute in the report DTO. Mechanical camel-casing turns PPMB-prefixed properties into names like _pPMBSaveRecipePrice. That looks a little clumsy, but it makes the mapping obvious and keeps the rule the same everywhere, so I am keeping it rather than choosing names one by one.

I considered two larger options and am turning them down. Auto-properties cannot raise the change notifications, and several setters also notify a derived property such as RecipePricesReportConfiguration or ImportFileLayout. A shared set-and-notify helper would reshape every setter and could shift when notifications fire. Renaming only the fields leaves each comparison, each early return and each notification, including the order of the paired calls, exactly as it is now.

Each getter, each equality check and each assignment has to move to the new name together, or the class will not compile. The field declarations in this class must be renamed as well. Persistence attributes such as DatabaseField, JsonProperty("WI"), EnumNameField and FieldToken sit on the properties, so stored data and JSON should probably be unaffected. Still, I need to check whether anything reaches these private fields by name through reflection or a serializer setting that includes non-public members. I also need to find every field in the class, not only those next to the properties I touch; rol and row fall in the sequence, and I should confirm whether they exist and what uses them. The other domain classes in this cleanup follow the same pattern.

The edge cases are the ones the setters already handle, and they must stay the same. Assigning an equal value raises nothing. Null equals null for both the nullable ints and the strings. Ordinal comparison means a string that differs only in case still counts as a change. For PPMBSubSaveAsIngredientPriceListId, the comment says the notification for PPMBSubSaveAsIngredientPriceList is the only way bindings learn the resolved price list changed, so that call has to survive. The same applies to ImportFileLayoutName, where a comment ties the layout change to the language-mapping flag.

A test should pin down that behaviour did not move. For a sample of the bool, int? and string properties, assigning a new value should raise exactly the notifications it raised before, in the same order. Assigning the current value should raise none. A serialize-and-deserialize round trip of a fully populated instance should return the same values, and the JSON key "WI" for TaskDefinitionImport should be unchanged. That confirms the rename stayed internal.